The mail list shows some senders and dates wrongly, and a few headers break it outright. A mail with an empty sender and a CC header can fail when the list row is built. Dates in summer are off by an hour where daylight saving applies. The military zone letter "I" is treated the same as the letter before it. An unknown zone word in the Date header stops the date from being shown at all. Some half-hour zone combinations give negative minutes. The list should show the sender mark and the correct local date for every such mail.

When a CC header is present, the sender text gets a prefix unless it already has one. The test for this takes a substring of the sender the length of the prefix. If the sender is shorter than the prefix, for example an empty From field, that substring throws, so the row is never built. Asking whether the string starts with the prefix gives the same answer for long senders and simply says no for short ones. The mail then gets the mark it should. A test with an empty From and a CC address should show just the mark as the sender.

In the date parser, each military zone letter maps to a fixed offset. The "I" case passes -8, the same value as the case just before it. The pattern of the neighbouring cases, with "K" at -10, shows that "I" should be -9. Any other zone token goes through int.Parse after the brackets are stripped. A word the parser does not know, rather than a number, makes int.Parse throw. I would rather fall back than fail, so a failed TryParse returns the date in the year/month/day form with the time field as written, not shifted. That matches the comment's intent that an unknown zone leaves the time alone. Catching the exception further up would also work, but it would hide real faults and throw away a date the parser has already read.

GetDateString takes the local offset from TimeZone.CurrentTimeZone.GetUtcOffset(new DateTime()), which means year 1. Daylight saving never applies on that date, so in a zone such as Berlin a July mail comes out one hour early. Passing the mail's own year, month and day gives the offset in force that day. That is what a reader expects, so a summer mail and a winter mail sent at the same UTC time show different local hours. The doc comment has to change too, because it currently describes the year-1 behaviour as if it were intended. One edge case: the offset is read at midnight of the sender's date, not at the exact instant. Near a daylight saving switch it can probably still be an hour off. That is much narrower than being wrong all summer.

The minute carry handles overflow above 59 by whole hours. Below zero it adds only one hour. Since both the local and the sender offsets can carry minutes of either sign, the sum can fall below -60 and stay negative. I would compute how many whole hours to borrow, using (59 - minute) / 60. That gives 1 for -1 through -60 and 2 for -61, so the minutes always land in 0 to 59. The day rollover after this is already handled with AddDays, so a larger negative hour still moves the date correctly.

A test should pin the time zone, for example Europe/Berlin. It should check that 12:00 +0000 on 1 July shows as 14:00 and on 14 December as 13:00, and that an empty From with a CC header yields the bare mark. It would also be worth covering the "I" letter, an unrecognised zone word, and a pair of offsets whose minutes sum below -60.